The "Configuración de grids" group in the main ribbon does nothing today. Choosing a grid, saving, loading, deleting or restoring its original design only shows a "not available" notice. Users want these actions to work on the grids of the active screen, including grids on tabs that are not visible, just as they already can from each grid's own bar. In particular, loading a saved configuration should apply it and make it the layout the grid opens with. Restoring should bring back the grid's original layout.

The main window's ribbon handlers for the grid configuration group, such as btnCargarConfGrid_Click and btnRestaurarGridPanel_Click, just call NoDisponible. I am wiring them up in a new partial of frmPrincipal. That partial collects the active screen's XamDataGridExtension instances and lists their configurations from OAS.colGridsPaneles. To keep the ribbon from duplicating the grid's own layout logic, I want two public operations on the grid itself. The first applies a stored GridsPanelesDto. The second returns the grid to its original design.

Applying a configuration does the following. It clears all customizations and loads the already-prepared xml from PrepareSavedCustomizationsXml. If conf.XmlConf is not null, it parses it into an XmlDocument and passes it through ApplyXmlConf. It then calls NotificaConfiguracionAplicada and GuardaCustomizacionPordefecto, so the loaded layout becomes the one the grid opens with. A null XmlConf means only the customization xml is applied. Because the method needs GridsPanelesDto, I import BelteFen.

Restoring also clears customizations. It then makes every field in every FieldLayout visible again, since a bare clear would probably leave hidden columns hidden. If FicheroConfiguracion(NombreFormal, "_conf_original.xml") exists, it reapplies that saved file. Otherwise it falls back to AplicarPosicionAgregados(PosicionAgregadosGrid.Original). It does not save the restored layout as the default.

Tests should check several things. Loading a configuration replaces previous customizations and persists the new default. A null XmlConf is tolerated. After a restore, hidden fields are visible again, and each branch, with and without the original file, is taken correctly.